Our data-access repositories all check for SQL error number 50000 and treat state 1 as a validation error and state 2 as a concurrency violation, using bare numbers. Each repository repeats these numbers. We want them named in one shared place, so readers understand them and they stay consistent across repositories.

Right now HandleSqlException in this repository compares ex.Number against the literal 50000. It then switches on ex.State with literal cases 1 and 2. Case 2 throws ConcurrencyViolationException. Case 1 splits the first message on a colon and raises a validation exception. The comments around the switch explain what the numbers mean, but the numbers themselves say nothing. The same trio of literals is copied into many repositories, with small differences in layout: some use a switch, one uses if-statements. If one copy drifts, nothing catches it. So I'll refer to named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. An enum would not work cleanly here, because ex.Number and ex.State are plain numbers and the constants have to be usable as case labels. That means they must be compile-time const members whose types match those properties.

Behaviour must not change. Case order, the colon-split message handling and any fall-through to RepositoryFailureException stay exactly as they are. Other repositories need the same substitution, and the ErrorCodes holder has to exist. A test should raise state 1 and state 2 errors with number 50000 and confirm the same exception types as before. It should also confirm that a different error number does not enter this branch.